The activity panel code in ActivityDataModle no longer builds. It matches condition types against Enum_Condition members named LEVEL, FABAO_LEVEL, GEM_LEVEL, GETITEM_NUM and USEITEM_NUM, but the condition enum now uses a Condition_-prefixed naming scheme, and those old names are gone. Until this file uses the current names, the whole client fails to compile. The activity panels for player level, fabao level, gem level, items obtained and items used need to keep finding the same condition slot, and keep showing the same current and required values.

In ActivityDataModle, each activity kind has two small loops over tbl.conditionTypeList, bounded by tbl.conditionTypeCount. One loop looks for the condition that supplies the player's current value: PersonControl.Instance.level for level, a combined fabao level and sub-level for fabao, and zero for the gem and item kinds. The other loop reads the required target from tbl.conditionTargetList at the same index. Every loop finds its slot by comparing against an Enum_Condition member, and those member names are what break: LEVEL, FABAO_LEVEL, GEM_LEVEL, GETITEM_NUM and USEITEM_NUM are not the names the enum uses any more.

The enum's naming has moved to a Condition_ prefix. The matching members are probably Condition_Level, Condition_FaBaoLv, Condition_GemLevel, Condition_GetItemNum and Condition_UseItemNum. I need to check each one against the enum definition before relying on it. I especially want to confirm Condition_FaBaoLv, because its casing does not follow the old upper-snake name, and a close guess would still fail to compile.

I could add aliases with the old names to the enum so this file compiles without edits. I'm not doing that. Aliases would keep two names for one value, hide the rename from later readers, and likely drift if the enum is regenerated from the table data. Switching every reference here to the current names keeps one vocabulary across the project. It is also purely mechanical: the loop bounds, the break statements and the value assignments all stay as they are.

One thing I keep an eye on is whether the renamed members hold the same underlying values as the old ones. tbl.conditionTypeList is filled from table data, so what matters is the numeric value the enum resolves to, not its name. If the rename also renumbered the enum, these comparisons would compile and still stop matching. That would leave showlev, reqLev, reqFabaoLev and the other values at zero without any error. It is worth comparing the old and new values. The loops also behave differently from each other: the fabao and gem target loops keep scanning after a match rather than breaking, so with duplicate entries the last one wins. I leave that as it is, since it has nothing to do with the rename.

Other parts of the project that mention the old enum names probably need the same treatment, including other panels, task code and any condition checkers. A project-wide search for the old identifiers should turn them all up, and the compiler will flag any I miss.

For tests, I'd check that with a table whose conditionTypeList holds the level condition and a known target, the level panel reports PersonControl.Instance.level as current and that target as required. I'd do the same for the fabao, gem, get-item and use-item kinds, checking that the right target index is read. A guard test that the renamed members keep their expected numeric values would catch silent renumbering.